Default-window selection returns the wrong set of menu windows for a user's roles. The subquery that should find the security objects granted to those roles reads from the wrong table. Users should be offered exactly the menu windows their roles permit.

Right now the query handed to WebServicesLayer.GetSecuObjByCondition picks menu entries (SecuObjCatalogID='Menu', no Attribute2, with a parent and a DllName) whose SecuObjID is in a subquery on OperatorRole, filtered by RoleID against roleidlist. The role-to-security-object mapping belongs to RoleDef. The RoleDefData typed set declares RoleDef with RoleID and SecuObjID columns. So the subquery has to read RoleDef, filtering on RoleID and projecting SecuObjID. OperatorRole is probably the operator-to-role link, so it is the wrong source for SecuObjID. The cheapest correct fix is to change the table name and keep the rest of the WHERE clause and the ORDER BY as they are.

The empty-role case, where roleidlist becomes "''", still produces a valid IN clause. LoadUGDefaultWindow runs afterward on this result. RoleDef and OperatorDefaultWindow are also losing their surrogate ID columns, so I need to check that nothing else queries RoleDefID. A test should confirm that a known user gets the windows and authorizations their roles grant, for example that CanModifyCoagentName is authorized.